When form setup fails after the progress bar has started, the error notifier appears but the progress display stays open and never closes. The progress display should always close when the load fails, so the user is not left with a stuck progress window.

Inside the load routine's try block, the code calls BasicForms.FrmProgressBar.StartShowProgress() and then binds data sources such as cmbDoiTuong to Lists.DanhMucDoiTuongNghiepVu.Instance.DataView. The comment there already says every path out must reach FinishShowProgress and that the catch does not close the display. If anything after StartShowProgress throws, control jumps to the catch, which only calls FrmExceptionNotifier.ShowAndLog(err). So the progress window stays up behind or alongside the error dialog.

The fix is to call FinishShowProgress first in the catch, before ShowAndLog, so the progress display closes before the user sees the error. A finally block is an alternative, but the success path presumably already calls FinishShowProgress itself, and a finally would close it twice. An exception can also happen before StartShowProgress, for example while setting the grid fonts. In that case FinishShowProgress runs without a matching start, so I still need to check that it tolerates that. I also update the comment to say the catch now closes the display. A test should force an exception during data binding and check that the progress display is closed once the error is reported.